The machine-gun barrel interface is hard to read because its names mislead. The field holding the attached barrel is named as if it were a temporary value, though it lives for the whole attachment. The stored hand and mount directions, and the vectors worked from them, are named "forward" but actually hold the transforms' up vectors, which are what the twist angle is measured from. A comment also says "weather" where it means "whether". Please make the names and that comment match what the code really does, with no change at all to how barrels twist, lock, unlock or detach.

The interface keeps a private reference to the attached MGBarrel, named tempBarrel. It is cast from Attachment in Awake and again in OnAttach. It is then used all through DoLock, DoUnlock, OnDetach, FVRUpdate, FVRFixedUpdate and EndInteraction as the single source of CatchRot, LockAngle, IsLocked and the lock sound state. Nothing about it is temporary. The "temp" prefix suggests a scratch value that could be dropped, and that is wrong for a field the whole lock cycle depends on. I am renaming it to barrel everywhere it appears.

The direction fields are the more confusing problem. lastHandForward and lastMountForward are seeded from m_hand.Input.Up and curMount.transform.up, in OnAttach, at the start of an interaction, and when snapping turns on. In FVRFixedUpdate they are projected onto the plane perpendicular to transform.forward, and the signed angle between the old and new projections drives CatchRot. The barrel axis really is transform.forward, so calling the other vectors "forward" as well makes the twist math look like it measures the axis against itself. I am renaming them to lastHandUp and lastMountUp. The locals in FVRFixedUpdate become newHandUp, oldHandUp, newMountUp and oldMountUp. With those names, "project the up vectors onto the plane across the barrel axis" reads straight off the code, and the existing comment about the triple product and dot product now matches what it describes.

One could rename only the fields and leave the locals, or the other way round. But the locals are built directly from the fields, and a mixed naming would be worse than either. I also considered switching the source to Input.Forward so the old names would fit. That would change behaviour: the hand's forward roughly follows the barrel axis while it is gripped, and its projection onto that plane would be degenerate. So the names have to change, not the values. The "weather" typo in the comment above UpdateSnappingBasedOnDistance gets fixed in the same pass.

Every use has to move together. That covers the fallback in FVRFixedUpdate where lastMountUp keeps its previous value if there is no mount, the Vector3.up fallback at the start of an interaction, and the re-seeding in the snapping toggle. All fields involved are private, with no serialization attributes on them, so no prefab or scene data is keyed to these names. It is probably still worth a search for any reflection or string lookup of "tempBarrel" elsewhere in the project before I call this finished.

There are no new edge cases, because the logic is untouched. The null checks on barrel guard the same paths as before. EndInteraction still dereferences barrel without a null check, exactly as it did with tempBarrel, and a rename neither adds nor removes that risk.

For verification, behaviour should match exactly. Twisting the hand while the gun stays still should change CatchRot by the same amount. Turning gun and hand together should leave it unchanged. CatchRot should stay clamped between 0 and LockAngle for either sign. The barrel should lock within the threshold band, play the lock sound once, and unlock only near zero after the grace timer. Detaching should still reset IsLocked, HasPlayedLockSound, CatchRot and ShotsFiredWhileLoose. A clean compile with no leftover references to the old names is the first check. A quick in-game lock, unlock and pull-off covers the rest.